The decorative leaf sprites on either side of the Start/Replay button in the meta map button overlay are held in fields with an unclear "LA" suffix, `mActionButtonLALeft` and `mActionButtonLARight`. The same unclear abbreviation shows up in the main menu for the Continue and More Games leaves. A reader has to trace each field back to the "LeafAccent01.png" sprite to learn what it is. The fields should be named so it is plain they are the left and right leaf accents. Nothing should change in how the overlay or the menu looks or behaves.

In the overlay's setup, two FSprite fields are lazily created from "LeafAccent01.png" when they are null. The left one is rotated -90 and mirrored with ScaleX -1. The right one is rotated 90. Each gets X and Y constraints against the dialog: center X offset by -105 or 105, and bottom to center Y with an offset of 6. Both are then added to mDialog alongside mActionButton. The code works. The trouble is that "LA" says nothing, and the only hint that it means leaf accent is the sprite file name.

The main menu uses the same pattern for mContinueLALeft/Right and mMoregameLALeft/Right, so I'm renaming all of them together. The shared naming then reads consistently, and nobody has to guess whether "LA" means something different in one place. In this file I rename the two declarations and every use in the create, constraint and AddChild calls. Other approaches are possible, such as pulling the duplicated leaf creation into a helper or keeping the abbreviation with a comment. I'm not doing either. A helper would change structure across both pages for what is purely a clarity fix, and a comment fixes only the declaration, not each use site. I'm choosing Leaf over LeafAccent to keep the names short while staying obvious next to the sprite name.

The fields are protected, so a subclass could reference the old names. I need to search the project for any remaining mActionButtonLA, mContinueLA or mMoregameLA references, including the later layout code in the main menu that re-adds the More Games leaves, and fix those too. Otherwise the build breaks. Nothing is serialized by field name as far as I know, but that is worth a quick check.

Behaviour should be identical: same rotations, mirroring, constraint offsets and child order. The check is that the project compiles with no leftover references. On screen, the leaves should still sit symmetrically beside the Start/Replay button, facing each other. The main menu's Continue and More Games leaves should also still appear, including after the layout step that moves the More Games controls.